The news article page writes the stored title, abstract, author and paragraph text straight into the HTML. A title such as "<b>新标题</b>" renders as bold text instead of appearing as typed. Text entered in the edit form should display literally on the article page.

The page loads the article XML and takes the InnerText of root.ChildNodes[0], [1] and [2] for the title, abstract and author. It takes each child of ChildNodes[3] as a paragraph and passes every string unchanged to Response.Write. InnerText already turns XML entities back into plain characters, so any angle brackets a user typed reach the browser as real tags. I want to encode at the point of output with Server.HtmlEncode on all four kinds of value. The other option is to encode when the article is saved. I avoid that because the edit form would then show entities in its textarea, and articles that are already stored would not be covered. Encoding at output leaves the XML holding exactly what the user typed.

The surrounding tags, such as the h1, h2 and p wrappers and the "作者: " prefix, stay as literal markup. Chinese text should probably pass through HtmlEncode unchanged, but I will check that. The test should post a title of "<b>新标题</b>" and expect "&lt;b&gt;新标题&lt;/b&gt;" inside the h1. It should also confirm that the paragraphs still render as "<p>新的一段</p><p>另一段</p>".